Two drawing routines in this control name their SolidBrush variable "fridge". The name says nothing about what the object is and confuses anyone reading the painting code. One routine also builds a near-black brush and then replaces it before it is ever used. The wanted outcome is painting code whose brush variables have a plain, descriptive name and no throwaway allocation. What gets drawn stays exactly as it is: the same colours, fonts, text and positions. This is a readability cleanup only, so the rendered button and book row must look identical afterwards.

The button-image routine draws onto an 81 by 38 bitmap. It puts the skin image down first, then draws btnExecueText in white 13pt 微软雅黑 at (21,6) with a SolidBrush held in a local called "fridge", and assigns the bitmap to btnExecue.BackgroundImage. The book-row painting routine also uses a local called "fridge". It is first created as a 3,3,3 brush and, before any drawing happens, reassigned to a 110,110,110 grey brush for the "共…页" page count at (169,41). It is then reassigned again to 3,3,3 for the date from obnovikAppDef.getLinuxTime at (300,27) and labState at (443,27). The opening 3,3,3 brush is never used, so it is a wasted allocation. The name "fridge" is meaningless, and that is the real complaint.

I'll rename the variable to "brush" in both routines. In the second routine I'll drop the dead first creation and declare the variable directly with the grey colour. I'm keeping the single reassigned variable rather than splitting it into two brushes named by role, because the task is a rename and should not restructure the method. None of these brushes, or the Fonts created inline, are disposed today. That is a separate cleanup and I'm leaving it alone rather than widening the scope.

There are no real edge cases here. Order of drawing, colours, fonts and coordinates all stay the same, so the output bitmaps should be pixel-identical. I do need to check that neither method already has another local or field named "brush" that the new declaration would shadow or clash with. The rest of the project may use "fridge" elsewhere too, and that probably deserves the same treatment, so a search is worthwhile.

Testing this kind of UI code is awkward. The useful check is a rendering comparison: produce the button image and the book row before and after, and confirm the bitmaps match. At minimum, the control should build and display the page count in grey and the date and state in near-black as before.